Some of the LaTeX calculation sheets come out wrong or fail to be written. The trouble is in formula lines where a formatted number closes a TeX group, such as the stirrup-ratio fraction here. The printed formulas should format correctly and show the right values.

The `sw1.WriteLine` that prints the volumetric stirrup ratio `bq` uses a composite format string. In it, items such as `{2,9:F1}` and `{4,12:F0}` are followed at once by `}}`, the escaped brace that closes the LaTeX `\frac` group. The composite format parser can read that `}}` as an escaped brace inside the format specifier instead of as the end of the item. The specifier then becomes something like `F1}`, so the number prints wrongly or the whole call throws `FormatException`.

The smallest fix is to put a space between the format item and the `}}`. TeX ignores spaces in math mode, so the typeset result stays the same. Splitting the string or building it with concatenation would also work, but it would make these long formulas much harder to read. Items without a specifier, like `{3,3}` or `{5,4}`, are not affected and can stay as they are. The same pattern probably occurs across many writers in other files, and each one needs the same treatment.

A test should format this line with sample values, for example the 400×500 case giving 0.4846 %. It should check that no exception is thrown and that the `\frac` groups contain the plain numbers with balanced braces.